The batch PDF export hands the document record's template name straight to the export routine, but record fields no longer come back as plain strings. The export should still receive a clean string template name, even when the database value is empty or missing.

Right now the export branch calls AppRoutines.ExportDocument with tblDocs.TemplateName exactly as the record returns it. The target path is the target directory plus the stored file name, with its last three characters replaced by ".pdf". The same kind of value comes from accessors such as TemplateType, RKSVBarcodePath, NoOfPartInvoices, UseDistinctSums and Country, and other callers now wrap those in CString, CInt or CBoolean. So the record accessors probably return untyped database values now, and this call site has to follow.

I will use the CString extension, as the PrintDocument overload does for the same property, rather than ToString() or a direct cast. ToString() fails on null, and a cast fails on DBNull. CString probably turns a missing value into an empty string, so I still need to check how ExportDocument treats an empty template name. A test should confirm two things: a stored template name reaches ExportDocument unchanged, and a null or DBNull one passes through without an exception.